The drag-and-drop code is hard to read and review because the fields of the drag info and tab-drag info records have short, meaningless names. Nothing in a name tells you whether a field holds the drag payload, the target map, the notification set, the starting window and point, the preview image source, or the begin and end callbacks. The ordering rules in the drag start and end paths are easy to misread as a result. The fields should be named for what they hold, and every use and every comment should follow, with drag behaviour left exactly as it is.

Today the drag code reaches into its info record through names like oxj, oxd, oxe, oxf, oxg, oxi and oxl. Tab drags use oqk, oqp, oqq, oqr and oqt. What each one is can only be worked out from how it is used. oxj is the payload object: the end path tests it for TabDragInfo, it goes to beginOwnWindowDrag, and it is handed to the hover group. oxd is the Map2 from window handle to IDragDropTarget. It gives the target list and backs the registered-window predicate. oxe is the Set2 of notifications. oxf and oxi are the starting window handle and point passed to dragEnter. oxg is invoked to produce the preview Img. oxl is the begin callback. On TabDragInfo, oqq is the end callback, oqr hands out an IDisposable lease, oqk is the tab, oqp takes back a window handle, and oqt is the list of other handles.

The cure is to give these fields names that say what they hold: data, targets, notifications, initialHwnd, initialPt, image and onBegin on the drag info, and tab, takeBack, onEnd, takeLease and otherHwnds on the tab info. I rename at the record definitions rather than adding local aliases or more comments at each use. Aliases would leave the odd names in the type, where every new reader meets them. Comments drift. A rename makes the compiler check every use for me.

Nothing should change at runtime. All uses here are plain field reads or invocations with the same arguments. The doc comment on the start action names info.oxl when it lists the begin-callback order, so it has to say onBegin. In the strip-side drag handler, the comments that mention oqp and oqt need to say takeBack and otherHwnds too. A comment that still names an old field would mislead more than the old name did.

Beyond this file, the record declarations themselves have to change. The tab strip's drop handling reads tab, takeBack and otherHwnds, and other places that build or read these records probably need the same update. I still need to check that all of them are found. Because these are members of record types, the compiler will flag any read I miss. Places that build the records with named fields will also break loudly. I should look for any reflection or serialization that depends on member names, since the compiler cannot catch those. Some of the drag helper classes are marked Serializable, so a serialized form that keys on field names would be affected.

The edge cases stay as they are, and I want to confirm that. The end path still runs the tab callback only when the payload is a TabDragInfo and still drops its exceptions. The registered-target predicate still tests key membership in the map. The preview image is still scaled by dragScale on both axes, with a fallback to no image when the source fails. hasEnded is still rechecked before onBegin and before the initial dragEnter, which still passes true.

A test should pin down that behaviour rather than the names. The begin order should stay targets, then notifications, then onBegin, then the initial enter. A callback that ends the drag should stop the later steps. A non-tab payload should make the end path do nothing, and a throwing onEnd should be swallowed. A tab drop should call takeBack for the dragged tab and for every handle in otherHwnds, including when that list is empty.